The outline effect script keeps three lazily created materials: one built from the composite shader, one from the blur shader and one from the cutoff shader. Their fields and properties are named only with numbered suffixes, so anyone reading or extending the effect has to trace each one back to its shader to learn what it is for. This slows down work on the effect and makes mixing them up easy. Each material should be named for the shader it wraps, with no change in how the effect renders or cleans up.

Right now the class has three private fields, m_Material, m_Material1 and m_Material2, and three protected properties, Material, Material1 and Material2. Each property creates its material on first access from compositeShader, blurShader or cutoffShader, sets HideFlags.DontSave, and caches it. The blur helper calls Graphics.BlitMultiTap with Material1, and the cleanup path destroys m_Material and m_Material1 after releasing the render texture. Nothing in the names says which shader backs which material, so every reader has to look back at the getters.

I'll rename each field/property pair after its shader: m_CompositeMaterial and CompositeMaterial, m_BlurMaterial and BlurMaterial, m_CutoffMaterial and CutoffMaterial. The shader fields already use these words, so the new names line up with the public inspector fields and need no comment. I'm not putting the three materials into an array or dictionary keyed by shader. The code only ever uses each one in a fixed role, and an indexed collection would hide those roles even more. The lazy-create pattern stays as it is, and so do the null checks and the hide flags. Only the identifiers change.

The properties are protected, so subclasses may reach them by their old names. The project probably has other callers that need updating as well, for example wherever the composite and cutoff materials are handed to a blit or set up with shader properties. I need to search the whole project for Material, Material1 and Material2 on this type and update every use. Plain "Material" is a very common word, so I'll use the compiler rather than text search to find the real references. Any scene or prefab data refers to the serialized public shader fields, not these private ones, so renaming the private fields should not break serialized data.

No behaviour should change, so a test should confirm that the effect still renders the same outline, using the blur material for the multi-tap pass, and that after teardown the composite and blur materials are destroyed just as before. A quick check that each property returns a material built from its matching shader would catch any mix-up during the rename.